SequenceCommand, and its sibling command classes, are cluttered with "Token / RID / RVA" comments above nearly every member. They are opaque numbers that say nothing about what the code does, and they make the classes harder to read and review. I want these annotations gone so that only meaningful code and comments remain. Behaviour must not change.

Today SequenceCommand works as follows. Add enqueues each ICommand into a Queue, and Execute calls RunNextCommand. OnCommandCompleted unsubscribes from Completed and then calls RunNextCommand again. The class also holds the _commands queue and a _result flag that starts at true. The class declaration, every method except those that wrap an action in an ActionCommand, the constructor and the _commands field each carry a "// Token: … RID: …" line, and most of them also carry an RVA value. Where these numbers come from is unclear. Nothing in the code reads them, and they would drift out of date with any edit, so they are noise. I am simply deleting them. I considered replacing them with XML doc comments, but that is a separate piece of work and would blur a pure cleanup.

Because only comments go, the members, the empty constructor, the field initializers and the overall logic stay as they are. The same clutter sits in MacroCommand, ParallelCommand and CustomMacroCommandsFactory in this namespace, and in several other types, some of which use Token and Address attributes instead. I am clearing those in the same sweep so the style stays consistent. Where an attribute-only using directive becomes unused, it goes too. No new test is needed. The existing behaviour of the sequence is what matters: commands run one after another, in the order added. The project should still build, and any existing tests of command ordering should still pass.